Copying a master-data row whose expeditionAdvIds array is null throws in SetData. Rows built in code may leave that array null. The copy should succeed, carry the array over as null, and still copy the fields that come after it, such as protectionType, cv and illust.

Right now SetData gives the target row its own copy of expeditionAdvIds. It allocates a new int array sized from param.expeditionAdvIds.Length and then calls CopyTo. When the source array is null, reading Length throws. The fields copied after the array never get assigned, so protectionType, cv, illust and the rest are left stale. The field's doc comment and the inline comment both describe this throw, so they need rewording too. The comment saying later fields depend on the array copy succeeding should go once that is no longer true.

I want to keep the defensive copy, so edits to the source row's elements still don't reach this row. A null source should map to a null target. I'm choosing that over an empty array because it keeps "unset" distinct from "empty", and callers that check for null probably behave the same as before. A null-conditional CopyTo lets that call be skipped when the source is null. A test should copy a row with a null array and check three things: no exception, a null result, and the later fields set. It should also check that a non-null array is copied rather than shared, and that an empty array stays empty.